The catalog has no way to issue a new year. An administrator can register the next year, but its working data never gets filled in: blocks, floors, the period's structure and material values, the floors' structures and materials, horizontal-property classifications and properties, images, and lot appraisals all stay empty. The catalog needs one operation that copies all of this from the current year into the chosen year. Either everything is copied or nothing is. The operation should also report how many blocks it copied. It must refuse, copying nothing, when the target year was already issued, and when the target is the current year or there is no current year. An issuing page will call it.

Today the class handles years only as catalog rows. There is nothing that populates a newly registered year from the current one. The database side is probably a set of stored procedures: one preparatory call, then one per kind of data for blocks, floors, the period's material and structure values, floor materials and structures, horizontal classifications, horizontal properties, images and lot appraisals. I'll call them in sequence from a single EmitirNuevoAno(Ano) method. Each procedure taking its own connection won't work, because a failure halfway would leave a year with blocks but no floors. So I open the context's connection and run every call inside one DbTransaction. On any exception I roll back and throw a new Exception with its message, and I dispose the transaction in finally.

The block procedure is the natural gatekeeper. Its scalar result is the number of blocks copied, or -1 when the year already has blocks or horizontal properties, or -2 when the target is the current year or no year is current. I convert it with Convert.ToInt32 on FirstOrDefault. If it is negative I skip the remaining steps and return it as is, so the page can show a specific message for each case. I commit in both paths. Whether the preparatory call that runs before the block procedure changes anything when issuing is refused still needs a look. The material/structure period generator returns a result, so I call FirstOrDefault to make it execute.

The page needs a button that shows the year, calls this method with the session user, and maps 1+, -1 and -2 to messages. Tests should fix a scenario year as the current one and restore the real current years afterwards. They should then check that issuing the next year returns 1 and copies the block (number 1, active), the floor's area and value, and the 10000 appraisal, and that the new year does not become current. A second test should issue the same year again and expect -1, then issue the current year and expect -2, with the floor count unchanged.